In the DSN calculation, when a contract is affiliated to an establishment adhesion with a body known by a fixed identifier (such as AG2R, code 88), the declaration does not reliably get exactly one recipient for that body. It should get exactly one.

Right now the orgs-without-affiliation step rebuilds the period's affiliations by reloading them from the database with `RecupererParContrats`. Those fresh records never get `Org` filled in, because the calculation sets it only on `enregAffiliation`, in the loop that resolves each affiliation's adhesion. The step also runs before that loop. So it probably cannot tell which bodies already have an affiliation, and the recipient for a body like AG2R ends up wrong.

I'll take `affilsPaie` from `enregAffiliation`, keeping the entries whose `idCtt` matches one of the period contracts, and move the `ChargerOrgsSansAffil` call to after the loop. While resolving the adhesion, I'll also copy its start and end dates onto the affiliation, so the affiliation runs as long as its adhesion. That means `dDebut` and `dFin` on the affiliation need setters, with unbounded defaults.

One edge case is an affiliation whose adhesion is not found. It keeps `Org` at 0 and unbounded dates. The test should add an AG2R adhesion for the establishment and an affiliation of the contract to it, then assert a single recipient with code "88" on the latest DSN.